The canvas-sizing code in MainMenuUI is hard to read. Its local names (windowaspect, scaleheight1) don't follow our camelCase style, and the comment about scaling viewport height describes something the code doesn't do. Clean this up so the code reads clearly, without changing the resulting canvas size.

Right now the method computes the window aspect from Screen.width and Screen.height. It takes the smaller of that and the 16:9 target aspect, multiplies by 1080 to get a width, and sets the mainCanvas RectTransform sizeDelta to that width by 1080. The value called scaleheight1 is really the aspect the canvas ends up using. Nothing scales a viewport height, so the comment misleads. I'll rename the locals to windowAspect and canvasAspect and rewrite the comment to say the canvas takes the narrower of the two aspects.

I'll also drop the redundant (float) cast on Screen.height. Once Screen.width is cast, the division is already float division, so the result is unchanged. This is a pure rename and cleanup. currentSize keeps its name and the sizeDelta assignment stays as it is, so nothing outside the method should need touching. If there is a test, it should check that for a given screen size the canvas width is min(16/9, width/height) × 1080 and the height stays 1080, both above and below 16:9.